Tests that share the isolated-run fixture through a class fixture (one instance per test class) all write saved data into the same folder. So a test like "first start is the tutorial" can find the save left by another test in the class, and tests pass or fail depending on order. Each test should see only its own saved data, while the several program starts within one test keep sharing a folder, so that a later start still sees what an earlier one saved.

At present Isolated makes a single DataPath per instance: the temp directory plus a fresh GUID. Start hands that path to Run inside the freshly loaded context. When a test class uses IClassFixture<Isolated>, as the new RunTests does, xUnit builds one Isolated for the whole class. Every test's runs then point at the same folder. RunTests shows the clash plainly. LaterStartShowsTheStartScreenAndTheSavedBestScore plays a run and saves it. FirstStartIsTheTutorialAndBootsTheGame expects no save at all. Which of them wins depends on execution order.

I want the data folder keyed by test while staying shared across the Start calls inside that test. The least intrusive way is a [CallerMemberName] parameter on Start, with the path handed to Run set to Path.Combine(DataPath, test). Call sites stay the same, so _game.Start(scene => …) keeps working, and the folder name is readable. I could create an Isolated per test instead, but that fights the class-fixture pattern. Having each test pass a name by hand is error-prone. Callers can still override the optional parameter if they need to.

Edge cases. CallerMemberName gives the member that calls Start. A helper method that calls Start for a test would get the helper's name, so tests going through the same helper would share a folder again. If the compiler supplies no name, test stays null and Path.Combine would throw. Both of these are probably fine for direct calls from [Fact] methods. Whether Run creates the subfolder itself, and whether Dispose cleans up the whole DataPath tree, still needs checking. A test should pin that two facts in one class don't see each other's save, and that two Start calls in one fact do.